When Terminland online appointments are imported, one bad event stops the whole batch. An unknown status string, or a method or calendar with no matching entry, causes every remaining event to be dropped. The client is still notified as if everything was fine. Each event should be handled on its own: a failing appointment should be logged with its Terminland ID and the error, and all the other appointments in the same batch should still be stored. One misconfigured mapping should not block unrelated bookings.

Today the loop over incoming termine builds a MemoryStream and loads TerminlandCFG, then parses termin.Status with Enum.Parse into TLTerminStatus. For events that are not cancelled, it looks up cfgTLMatching.Matching and MatchingCalendar by indexer. Both the parse and the lookups throw on unknown input. The existing comments say this ends the whole batch through the outer catch, while the client still gets notified in finally. So one unmapped method means every event after it is silently never inserted.

I'll wrap the per-event body, from the using block through the insert or update call, in a try/catch inside the loop. The catch writes a message with tlTermID and the exception to TLLog.LogIf. tlTermID is assigned before the try so the catch can use it. I'd rather not switch to Enum.TryParse and TryGetValue, because that only covers the failures I know about. Database errors in InsertTerminlandTermin or the update path would still kill the batch. A catch around each event handles all of these the same way. The outer catch and finally stay as they are for failures outside the loop. I'll also rewrite the two comments so they say only the current event is skipped.

One thing I should check is whether a failed SQL command leaves conn or a transaction unusable for the events that follow. If it does, later events would fail one after another, each logged. A test should feed a batch with a bad status in the middle and check that the events before and after it are stored, that the bad one is logged, and that the client is still notified.